The generated context-cache class reads and checks its shared dictionary of per-key DbContext instances without holding its lock. When one thread adds, resets or purges entries while another thread reads, lookups can fail or see a broken dictionary. The stale-instance purge can also dispose a context that another thread has just started using again. Refreshing the idle timer throws if the entry vanished in the meantime. A lock left held after an exception would block every later caller. The generated code should stay correct under concurrent use.

The writer emits a static cache keyed by context key. Today the generated code reads `ContextInstances` in several places outside `AcquireLock`/`ReleaseLock`. The method that returns the context calls `SetContextInstance` and then indexes `ContextInstances[contextKey].DBContext` with no lock. The reset path does an unlocked `ContainsKey` before calling `ImmediatelyRemoveContextInstance`. `SetContextInstance` makes its first `ContainsKey` check unlocked. A plain dictionary being written by another thread can throw or return garbage to an unlocked reader. So every read needs to happen under the lock, even the "cheap" pre-checks.

The purge has a worse problem. It collects stale keys under the lock, releases it, and then calls `ImmediatelyRemoveContextInstance` for each key. That method only guards against a missing key. If another thread touched the key in between and reset its idle timer, the context is disposed while in use. I want the purge to re-fetch the entry under the lock with `TryGetValue` and remove it only if `IdleSeconds > 600` still holds. I'm inlining the dispose and remove rather than calling the remove method because the check and the removal must happen under one hold of the lock. I also don't want to assume `AcquireLock` is reentrant, so I avoid calling a method that takes it again while it is held. The 600 should match whatever threshold the collection step uses, and I still need to look at that. I also need to confirm that `ContextInstance` exposes `IdleSeconds`.

For reset, the pre-check becomes redundant, because the remove method checks the key itself under the lock. I'll drop the outer `if` and update the comment to say that resetting twice stays harmless. In `SetContextInstance` I'll take the lock just long enough to read `ContainsKey` into a local, then release it. `AddContextInstance` already re-checks under the lock, so two threads racing on the same key still can't both `Add`. That comment changes from "unlocked check" to "earlier check".

The timer-refresh method currently does `ContextInstances[contextKey].ResetIdleTimer()` under the lock. It throws `KeyNotFoundException` if a purge or reset landed first. Instead it should `TryGetValue`, reset the timer only when the entry is found, release the lock, and then call `SetContextInstance` to rebuild the entry if it was missing. Doing that after the release again avoids nesting the lock.

The final read in the returning method and the body of `AddContextInstance` can throw, from the indexer or from context construction. Today an exception there would leave the lock held for good. I'll wrap both in `try`/`finally` so `ReleaseLock` always runs. The emitted braces need careful `IncreaseTab`/`DecreaseTab` pairing so the generated indentation stays consistent. The blank line before "Release the lock" in `AddContextInstance` is dropped.

For tests, I'd first check that the generated source compiles and contains balanced `try`/`finally` blocks. I'd then run many threads calling the context getter while a purge runs. Resetting a key twice should do nothing. A key whose timer is refreshed between collection and removal should survive the purge. Refreshing a key that was just removed should recreate it rather than throw.